There is no way to create a RasterLut from managed code today: callers can only get one wrapped around a table that already exists natively. We want `new RasterLut()` to give a working lookup table that owns its native object and releases it when disposed, like other map classes such as LayoutPrint. Also, `GetLutByIndex` uses the bare name `Color`, which is probably ambiguous or unresolved in this namespace now. It should clearly return System.Drawing colours, so that the class builds and callers know what they get.

RasterLut keeps its native table in a readonly NativeLutHandle and reads it through a cast to CGRasterLut*. The handle already has an ownership flag, `_bFree`, set through SetFreeFlag. It has a Detach, so the handle can hand a pointer back. It has no way to take ownership of a pointer, and no routine that deletes the held table. With nothing to put a fresh native object into the handle, RasterLut cannot offer a constructor that builds its own table.

I'll model this on LayoutPrintNativePtr, which is changing at the same time. First, a private FreeNative that deletes `_ptr` through Module1.delete only when `_bFree` is set and the pointer is non-null, then always clears `_ptr`, so a second call does nothing. Second, an Attach with three cases. Null goes to Detach. The pointer already held is left alone, so the table is not deleted and then kept. Any other pointer first releases the old one, but only if it is owned, and then stores the new one. The parameterless RasterLut constructor then creates a handle and attaches a block from `Module1.@new((uint)sizeof(CGRasterLut))`. That is the same allocation style as LayoutPrint, and I'd rather stay consistent than invent a native factory call. I still need to check that the handle's Dispose goes through the same release path, so an owned table is actually freed.

In GetLutByIndex I'll fully qualify `System.Drawing.Color` in the return type, the array allocation and the FromArgb call. That removes the name clash without adding a using alias that could affect other code in the file.

Tests should cover these points:
- A new RasterLut has a non-null Handle.
- Disposing it once frees the table, and disposing again does not free it twice.
- Attaching the same pointer twice keeps it.
- After SetFreeFlag(false), replacing the pointer does not delete the old one.
- GetLutByIndex returns opaque System.Drawing colours (alpha 255) built from the R, G and B channels.